This form for the tax-year finance tax settings still calls the old helper locations for committing pending binding edits and for opening the table change log. Those helpers now live elsewhere, as the sibling forms already reflect. Update this form to match so it builds and behaves as before.

Before checking for changes, the save path in this form commits pending edits on taxYearFinanceTaxBindingSource and financeTaxDeclarationScheduleBindingSource through Developer.EndEditBinding. The change-log handler calls RalbeRio.Data.ChangeLog.ShowTableChangeLog. The other forms being updated now use Jalsanex.Custom.BindingSourceHelper.EndEditBinding and RalbeRio.Data.UI.ChangeLog.ShowTableChangeLog for the same jobs. RalbeRio.Data.ChangeLog still exists, but only for StoreTableChangeLog. So this form probably stops compiling, or ends up pointing at a different class, unless it follows.

I'll switch to the fully qualified names, as the sibling forms do, instead of adding using directives, which could make an unqualified ChangeLog ambiguous. Behaviour should stay the same. Edits that are still pending must count in HasChanges, and the change log should open for TableType.TaxYearFinanceTax. A manual check should cover both: type a value without leaving the field, then save or close, and open the change log.